The I/O and units tab of the flowmeter parameter tool is empty underneath: its view model holds the shared parameter model but exposes nothing. That means the analog outputs and their 4 mA/20 mA values, the relay limits, the units, the impulse output and the analog inputs cannot be shown, edited, validated or saved from this tab. I want every one of these parameters editable here, with translated labels and choice lists. Changing a unit must convert the values already given in the old unit, so a switch from m³/h to L/h does not silently change what the device is configured to do.

Today InputOutputParametersVM has only a constructor that keeps the ParameterModel, plus a Refresh method. It has no properties, so the tab's bindings have nothing to read or write. The quick setup and calibration view models are getting the same treatment, and both follow one pattern. Each label is a read-only string from a translation table, here Translation.IO_param. Each value reads and writes an entry of _model.ParameterDetailsList at a fixed index. Each choice list comes from EnumToItemsSource over the matching enum. I will follow that pattern so that all three tabs share one shape and the model stays the single source of truth for saving and validation.

The plain fields map directly. The string choices sit at indices 36, 39, 42, 51, 52, 54, 57, 120 and 123: analog output functions, relay, impulse configuration, length, totalizer type, signal type and the analog inputs. Their setters ignore null, because a combo box can push null while its items are rebuilt, and that must not wipe the stored choice. The numeric ones read ParameterDecimalValue and write through SetParameterValueForDecimal. They carry Range and Decimal attributes: ±9999.99 for the output and relay values, ±99.999 for the analog inputs, and 0 to 9999.9 for the impulse value. Each setter raises OnPropertyChanged with its own name.

The units need more care. FlowUnit (29), TotalFlowUnit (30), VelocityUnit (31), PowerUnit (32), HeatUnit (33), DimensionUnit (34) and TemperatureUnit (129) each change values expressed in that unit. The order inside each setter matters. I call the model's ConvertParametersFor… method with the old stored value and the new one first, and only then store the new unit. If I stored the unit first, the conversion would see the same unit on both sides and do nothing.

Velocity and dimension also feed the delay calculation, so those two setters call _model.UpdateDelayValue after storing. A unit change can touch fields on other tabs as well, so the unit setters call Refresh instead of raising one property name. What Refresh actually notifies still needs a look, to be sure it covers everything that depends on the changed unit.

The total flow unit list comes from _model.TotalFlowUnitList rather than from an enum, probably because the allowed totals depend on the chosen flow unit. The conversion methods, UpdateDelayValue and TotalFlowUnitList all have to exist on ParameterModel with the right signatures. The translation table needs at least 33 entries, indices 0 to 32, and the enums AnalogOutputType, RelayType, ImpulseOutputFunction, ImpulseLength, TotalizerImpulseType, ImpulseSignalType, AnalogInput1 and AnalogInput2 must be reachable. I need to check all of that in the model and utilities.

The tests should pin down three things. First, a value set through this view model, such as AnalogOutput1, is written to the save file at index 36 under its own name. Second, a relay choice that is not in its list fails ValidateAllParameters. Third, unit conversion works both ways. Switching the flow unit to L/h should turn index 38 from 100 into 100000, and switching back should restore 100 and store the unit at index 29. Switching temperature to °F should turn 20 at index 132 into 68, and back. The velocity setter reaches the delay calculation, which names WPF types, so a test of that path has to allow for it.